In the VoxBox upgrader, the local variable that holds the upgrade event arguments is called `e1` in the error report, the waiting-for-DFU step and the flashing-done step. The name says nothing about what the variable holds, and it reads like a leftover placeholder, so this part of the upgrade code is harder to read and review. The variable should have a clear name, used the same way in all three places. Nothing should change in behaviour: the same events, with the same contents, should still reach `OnUpgradeStateChange` subscribers.

In three places the upgrader builds a `VoxBoxFirmwareUpgradeEventArgs` from `this.SerialNumber`, an event value, null and `ProductType.VoxBoxDFU`. It stores the result in a local called `e1`, and when `OnUpgradeStateChange` is non-null it invokes it with `this` and that local. The three event values are `VoxBoxUpgradeEvent.Error` (after setting `AbortReason` to `StateMachine`), `WaitingForDfu` (after sending the update-reset output report) and `FlashingDone` (after clearing `isUpgradeInProgress`). The name `e1` is opaque. The trailing digit hints at an `e2` somewhere, but there isn't one in these methods.

I'll rename the local to `args` in all three methods. That matches the type name and the usual event-args convention. `e` is the other obvious choice, but it is often taken by handler parameters, so it could collide or at least confuse if one of these methods ever gets an `e` parameter. `args` avoids that. I'm deliberately not folding the null check into `OnUpgradeStateChange?.Invoke(...)` and not pulling the repeated construct-and-raise code into a helper. Either of those would be a separate change, and the null-conditional form also changes how the delegate is read. This task is only about naming.

Each `e1` is a method-local declared and used within a couple of lines, so the rename can't reach outside its method. I still need to check that no other local or parameter named `args` already exists in these three methods, because that would fail to compile. Other methods in this file may have the same `e1` pattern. They are probably worth renaming for consistency, but I'll check before touching them and keep this pass to these three sites.

Behaviour stays the same: the constructor arguments, the order of side effects before the raise (the reset packet, the `AbortReason` assignment, the `isUpgradeInProgress` flag) and the `StopCallTimer` and `stopFWUpgradeTimeoutCheck` calls after flashing all stay where they are. A build is the main check. If there are tests that subscribe to `OnUpgradeStateChange`, they should still see `Error`, `WaitingForDfu` and `FlashingDone` with the right serial number and `ProductType.VoxBoxDFU`. I don't expect any test to need changing.